A looping AnimationHelp calls loopFinishCallback only after its first pass, so anything that counts loops or reacts to each cycle stops hearing from it. Each completed pass of a looping animation should fire the callback, and a test should cover that.

In the update path, once m_isStart is set, the code checks whether m_count equals m_animationList.Count. In the looping branch it calls loopFinishCallback but leaves m_count alone. The comment says a modulo wraps it back to frame 0. Probably the frame lookup does wrap, so the picture keeps cycling. But m_count itself keeps rising past the list size, so the equality test is true only once and the callback fires a single time.

I could change the check to a modulo test on m_count. That would leave the counter growing without limit and makes the condition harder to read. Instead I reset m_count to 0 right after the callback, so each pass starts clean, and I update the comment to match. The non-looping branch is not touched. The test loads StoryScene and sets up a two-frame lion with a 0.1f delay and looping on. It runs the world for 0.95 seconds and expects exactly 4 passes, so it catches both a missing callback and one that fires too often.